Two display glitches affect the ammo pop-up. If the pop-up is toggled while an action has it locked, an ammo swap animation that is in progress gets cut off. The active-slot icon can then stay half-faded, the wrong icon can stay visible, or the bomb count text can be left in the wrong state. Separately, when the ammo falls back to normal shot while the pop-up is closed, the selection outline and the tracked chosen slot are not moved, so the next opening can highlight the wrong slot. Both should always end up consistent with the actual ammo type.

In the locked branch of the toggle, `StopAllCoroutines` kills every running fade, including an ammo swap crossfade. The swap works by moving `_activeSlotCurrentImage` between `_activeSlotNormal`, `_activeSlotChains` and `_activeSlotBombs` and fading alpha. Interrupting it leaves two images active or one at partial alpha, and `_activeSlotText` can be stuck mid-fade. Rather than trying to resume the coroutine, I want to snap to the swap's end state right after stopping. That means only the image equal to `_activeSlotCurrentImage` is active and it is at full alpha, and the text is active at full alpha only when `_type` is `CannonballType.Bomb`, otherwise hidden at zero. This is idempotent, so calling it when no swap was running does no harm.

In the fallback-to-normal path, the chosen marks are only touched inside `if (_panelShown)`, and `_chosenSlot` is never reassigned. The comment claims the next show rebuilds the markings from `_bombsCount`, but that probably covers availability only, not the chosen outline, so a stale `_chosenSlot` persists. I'll unconditionally clear the old `_chosenSlot`, which may not be the bomb slot, mark `_normalSlot` and store it. Only `SetAvailable(false)` on the bomb slot stays gated on `_panelShown`.

Turning the outline on needs a sensible alpha. I'll pass 1 when the panel is shown and not locked, and 0 otherwise, matching the resting alpha of the pop-up's icons. A running fade overwrites it on its next frame anyway. Tests should toggle during a locked action mid-swap and check that exactly one image is active at alpha 1 with the text matching bomb type. They should also run out of bombs with the pop-up closed, open it, and check that only the normal slot is outlined.